The assembly info reports every build as a debug build, because release builds also carry a DebuggableAttribute. The build timestamp derived from the version number also comes out shifted by the local UTC offset. Both values should be correct so that diagnostics and about screens show accurate information.

IsDebugBuild currently returns true whenever Assembly carries a DebuggableAttribute at all. Compilers typically emit that attribute for release builds too, with different flags, so its presence says little. What actually separates a debug build is whether the JIT optimizer is disabled. So I check that the attribute is a DebuggableAttribute and that IsJITOptimizerDisabled is set. When the attribute is missing, the pattern match fails and the result is false, which matches the old behaviour for that case.

TryGetAssemblyBuildDataTimeFromVersion builds its base date as new DateTime(2000, 1, 1).ToLocalTime(). That constructor gives an Unspecified kind, which ToLocalTime treats as UTC, so midnight moves by the machine's offset. Auto-generated version numbers count days and two-second units from local midnight, so I construct the base directly with DateTimeKind.Local instead. The null-return path stays as it is. Tests should cover a known Build/Revision pair producing the exact local midnight-based timestamp, and IsDebugBuild under both configurations.